The Android native project no longer compiles against the current shared code. The story group names have changed, so references such as StoryGroupItem.One fail to build. Stale usings, such as the Google Analytics tracking namespace, also break the build. The goal is a clean build of the native app, and the carousel still needs to open on a valid group after the gemstone adventure.

This activity hands off to StoryCarouselPageActivity through statics. It sets SelectedStory and CurrentStoryGroup before StartActivity, because the carousel reads them in its OnCreate. CurrentStoryGroup is currently assigned StoryGroupItem.One, which no longer exists in the enum. The other native files use the new names: Babylon, BibleHeroes, NoahsArk, Egypt, Jerusalem and Rome. The home button already routes to Babylon in place of RecentStory, so I'll use Babylon here too. That keeps the landing group consistent across the app rather than picking a different one. The ordering comment still applies and the assignments stay before StartActivity.

The file also imports Com.Google.Analytics.Tracking.Android and Android.Runtime. The analytics package is probably no longer referenced, and nothing here appears to need Runtime, so both usings go, as they do in the sibling activities. Babylon must exist in StoryGroups.xml, because the carousel probably looks the group up, and a missing group would break there. A test should check that after the gemstone adventure ends, the carousel opens on the Babylon group with the selected story carried over.